The OSD display method names its parameter `KeyState`. The name is PascalCase, which breaks the usual C# parameter convention, and it suggests keyboard state rather than the notification being shown. Give the parameter a clear, conventionally cased name without changing how the on-screen display behaves.

`ShowOsd` takes a `KeyValuePair<OsdType, int>` and, on the application dispatcher, builds an `OsdMessageData` from `OsdResourceConverter.OsdTypeToMessage` and `OsdTypeToIcon`. It passes the pair's `Key` and `Value` to each, then shows `_popup`. The parameter is called `KeyState`. That is PascalCase, which reads like a type or property. It also implies a key press state, but the pair carries an OSD type plus a value, really a notification to display. I'll rename it to `notification`, which is camelCase and describes what the argument is.

This is a private method and the rename is purely local. Callers pass the argument positionally, so they need no edits unless something uses a named argument, which is probably not the case but worth a quick search. Both converter calls inside the lambda must use the new name. Behaviour is unchanged, so any test that checks the popup's message and icon for a given `OsdType` and value should still pass without changes.